The XML files written for the barcode weight scale are malformed. The first export, written to tldData.xml, ends without closing its MTScaleData element. The second export leaves its final MTScaleRow, MTScalePage, MTScaleTable and MTScaleRecord open before MTScaleData. Both files need to be well-formed so the scale software can load them.

In the first export method the record loop appends "</MTScaleRecord>" for each record. After the loop it appends only "</MTScale>", so the "<MTScaleData>" opened earlier is probably never closed. The second method has a similar gap. Inside the loop it closes records under some condition. After the loop it appends "</MTScaleData>" and "</MTScale>" but never closes the row, page, table and record that are still open from the last pass. The result is unbalanced XML either way.

The most direct fix is to write the missing closing tags after each loop: MTScaleData in the first method, and in the second, innermost first: row, page, table, record. I'd rather do that than move to XmlWriter here. That would be a larger rewrite, and it could change the exact output layout the scale expects. One edge case still needs a look: if the loop runs zero times, those trailing closers would have no matching openers, so I need to check how the tags are opened. A test should load each generated file with an XML parser and confirm it is well-formed and that every record is present.